When the last athlete picked into the top eight also carries the configured comment, the CM02800 screen counts that athlete a second time during the follow-up scan for commented athletes. This skews the selection order values. Each athlete should be considered exactly once, so that three ranked athletes give exactly three picks.

In CM02800, once some athletes are already in the top eight, a second loop walks the sorted m_lstCM02300Data looking for entries whose COMMENTRYAKU contains m_strComment and that are not withdrawn (IsKikensha). That loop starts at index m_intTop8Count - 1. Index m_intTop8Count - 1 is the last athlete already selected, so that athlete is checked again. If that athlete has the comment, it gets counted twice. This probably inflates the selection order, or pushes an extra athlete into the picks. The fix is to start the scan at m_intTop8Count, the first index not yet picked. The inline comment describing the start index needs the same correction. The start index still uses the count as it was before the loop, which is unchanged.

The test should build exactly this case. I'll use ranks 1, 2 and 3 plus two unranked athletes, and give the comment only to athlete 9303, the last ranked one. The comment text comes from the Field section of the mission settings, which I add if it is missing. The test then asserts that 9301's TOP8SIGIJYUN3 is 3 and that unranked 9304 stays at 0. Finally it cancels the dialog and checks that the result is Cancel.